Shutting down WCF service clients in the Windows client is done differently in almost every place. Some places do a bare Close with an Abort fallback, some check for null first, and some check for a Faulted state. The task is to have every report screen and dialog close its clients the same way, so a faulted or failed channel is always handled consistently and the logic lives in one place.

In this file, three background report fetches (trip summary, parked summary and odometer summary) each end with an inline try-Close, catch-Abort on coreLocationReportServiceClient or reportGenServiceClient. Then they marshal to the UI thread. Elsewhere the same intent is written with extra null checks or a CommunicationState.Faulted check, so the behaviour drifts from call site to call site. I want one shared helper that every caller uses. Because some callers pass clients that may be null, the helper has to tolerate null. It should also abort a faulted channel rather than call Close on it first. That way it covers the strictest existing variant and is not weaker than any site it replaces.

Here I simply swap each inline block for a call to Utilities.CloseClients, passing the client. It stays at the same point, before the Dispatcher.BeginInvoke, so ordering relative to the UI update does not change. The other dialogs get the same treatment. A test should pin three cases: a null client does nothing, a faulted client is aborted and not closed, and a Close that throws falls back to Abort without the exception escaping.